The event server misbehaves in three cases. If it cannot open its port (the port is already taken, or the number is above 65535), it should report the problem through its error event and still stop cleanly. Today stopping such a server can fail, and reporting can throw when no one listens for errors. Also, a device that drops its connection and reconnects from the same local address and port is not served again, because its old entry is still registered. The server should replace that entry and keep handling the device's events. Tests should cover all of this.

Today the server thread starts a listener and, if that fails, calls ErrorEvent directly and returns. This throws if no handler is attached, so a check for null is needed first. When the listener was never made, the thread leaves listener null. Stop then calls listener.Stop() unconditionally and fails. A port like 70000 probably fails already when the listener is constructed, which matches the comment that listener is null in that case. The accept loop keys each client by remote port plus address and uses pClients.Add. A device reconnecting from the same endpoint therefore hits a duplicate key, and the exception drops the whole loop into the catch, which silently stops the listener.

My fix: assign by index so that a reconnect replaces the old entry. I lock pClients both there and where Stop walks the values, since the two run on different threads. In Stop I clear pIsActive first. That way the catch can tell a shutdown apart from a real failure, and it reports e.Message only while still active. Stop also guards listener against null. I prefer this to checking for an existing key and refusing the reconnect, because the new socket is the live one. I still need to decide whether the replaced Client should be stopped explicitly. For now the old client probably ends on its own once its socket is reset.

For the test of the busy port, I hold a TcpListener on an ephemeral port and start the server there. The server thread should finish within 5000 ms. After StopServer, IsActive must be false. For port 70000, I attach an ErrorEvent handler and expect exactly Resource.ServerAlreadyRunning plus " 70000". Stop must then succeed too.

For the reconnect, I extend the existing event test. The test connects and waits until pClients holds one entry. It then resets that connection with a zero linger and reconnects from the same local port using ReuseAddress. Finally it checks that the event still gets shown and answered on the new connection. This needs System.Threading for Thread and System.Collections.Generic for the Dictionary field read.